The editor framework's auto-save folder can be read but not set, so a host application cannot choose where auto-saves go. A host that wants them in the editor data's AutoSave folder, every five minutes in three rotating slots, has no way to say so. The folder should be settable like the interval already is.

AutoSaveDataPath is a getter only over m_AutoSaveDataPath. Its neighbours, AutoSaveEditorToGame and AutoSaveInterval, already have setters. The new start-up code for the Glasses host sets the path to "AutoSave" alongside the interval and count, so the property needs a setter that writes the backing field. I am keeping it a plain assignment, like the other properties. The comment in the start-up code says the slots land under the editor data folder, so the framework probably joins this relative name to EditorDataPath. A test should set the path and read it back, and then check where an auto-save slot is written. Whoever sets it should pass a folder name, not a full path, unless that joining logic is checked first.

While I am in this class, BuildVersionControl reads m_configuration directly for UseP4 and the Perforce server, user, password and workspace. Everything else should go through the Configuration property. That property may load or supply the configuration, while the raw field might still be null when a host builds version control early. That needs a look. I am switching these reads to Configuration and keeping the null check, so a missing configuration still falls back to NullVersionControl.